Several timeline playback problems need fixing. If two section clips share a display name, building the track cache throws and stops partway through. Calling SetTimeScale more than once compounds the scaling, so 10 s at scale 2 and then 4 gives 1.25 s instead of 2.5 s, and the start delay gets scaled as well. Swapping a bound object by name assumes every track has a GameObject binding in matching order, so it can go out of range or swap the wrong track. The wanted outcome is that caching always completes, repeated scale changes give correct times, and object swaps hit the right tracks.

When caching tracks, section clips go into `sections` with `Dictionary.Add`. A duplicate `displayName` throws, and the rest of the caching never runs. I only need caching to survive duplicates, so assigning through the indexer is enough: a later clip with the same name replaces the earlier one. I'll note that rule in a comment. Keeping every clip would mean changing the dictionary's shape and everything that reads it, which is more than this problem needs.

`SetTimeScale` rebuilds `duration` from `director.duration` but divides `Delay` and `passedTime` in place, as if they always start unscaled. `duration` is already rebuilt from `director.duration` each call, so I can keep that. For `passedTime`, I convert through the old scale with `passedTime * timeScale / scale` before updating `timeScale`. This relies on `timeScale` starting at 1, which I should confirm where the field is initialised. `Delay` is already counted down by `Time.deltaTime * timeScale`, so it is in timeline time. Dividing it as well applies the scale twice, so I stop touching it. Because `Delay` stays in timeline units, I'm also relaxing the update gate from `Delay > 0f && isWaiting` to just `isWaiting`. With the old gate, a wait whose `Delay` is already zero or below skips the waiting branch entirely. I still need to check the rest of that branch so that a zero or negative `Delay` ends the wait on the next update rather than stalling. A scale of 0 still gives infinities, and this change leaves that as it is.

In the rename/swap loop, `objects[i]` is indexed against `tracks[i]`, which only lines up when every non-section track has a GameObject binding. Instead I'll read each track's binding with `director.GetGenericBinding(tracks[i].sourceObject) as GameObject`, skip null bindings, and destroy that bound object. Tests should cover duplicate section names, two successive scale calls (2 then 4 giving 2.5 s from a 10 s asset), a swap where an unbound track sits before the target, and a zero delay.